Saving printer settings records the wrong printer name, or fails outright. The printer dropdown entries are composite items, not plain strings, so the saved name is not what the user picked. Saving can also crash when no page size is selected. Settings should save the displayed printer name and tolerate an empty page size.

Right now the save path reads `cb_printerName.SelectedValue.ToString()`. The printer combo box evidently holds `ComboBoxItem`s whose `Content` is a `StackPanel` of an icon plus `TextBlock`s. So `SelectedValue` is either the item itself, which stringifies to a type name, or null, which throws. I need the actual printer name. It lives in the first `TextBlock` inside that panel, so I walk `SelectedItem as ComboBoxItem`, then `Content as StackPanel`, then `Children.OfType<TextBlock>().FirstOrDefault()?.Text`. Setting `SelectedValuePath` would be another route, but that depends on how the items are built, and I'd rather not touch that construction here.

Every step uses `as` and `?.`, so an empty selection or an unexpected layout yields a null `PrinterName` instead of an exception. Consumers of `PrinterName` should probably be checked for null handling. `cb_pageSize` can also have no selection, so I add `?.` there too. A test should select a printer item and assert the saved name equals its label text, then save with nothing selected and assert no exception.